In the seasonal visibility chart, the moon illumination series is drawn on the hours axis using its raw percentage, so it shoots past the top of the chart and is unreadable. It should show moon brightness in proportion, staying within the hours axis.

Right now each data point adds dp.MoonIlluminationPct directly to moonArea, but that series shares the hours axis with darkArea, moonlessArea and above30Area. A percentage up to 100 on an axis measured in hours runs past the top whenever it exceeds rightMax, which the existing comment already admits. The cause is a unit mismatch, not an axis range problem, so widening the axis would only squash the hour series into a thin band near the bottom.

I'll scale the illumination to the night instead, plotting dp.DarkHours * dp.MoonIlluminationPct / 100.0. A full moon then matches the dark-hours curve and a new moon sits at zero, so the value stays within the existing scale, probably under rightMax because dark hours are already drawn there. Giving the moon its own secondary axis is possible but adds more chart setup than this needs. Nights with zero dark hours give zero, which is fine. A test should check that full illumination equals DarkHours and that 50% gives half of it.